When the app launches for the first time and the core has created a blank workspace, the user sees no onboarding. Nothing offers to join one of the account's existing workspaces or to create a new one. The existing onboarding window only handles the prompt for migrating a legacy workspace. What's wanted is a first-launch flow in that same window. The user can join a workspace, switch to creating one and go back again, or quit. Startup needs to know whether a workspace was actually joined or created, so it can continue or stop.

The onboarding coordinator currently exposes an async path that runs `Ask` on the window dispatcher for the legacy-migration choice. It has nothing for the blank first-launch case. I want a synchronous method that startup can call with the blank workspace's local id. It should block on `ShowDialog` and return true only if a join or create finished. Closing the window any other way returns false. A single `finished` flag, set by a shared `Finish` callback that also closes the window, handles this without extra state.

I build both pages up front from the `_firstLaunch()` factory: `Join(launchBlankLocalId, Finish)` and `Create(Finish)`. That way navigation just swaps `window.Content`. Create's VM needs a destination VM, so I reuse `UnifiedOnboardingWelcomeVM` with an empty name, the NewNavigation flag, account access and localization. I set `CanGoBack` so create can return to join. On the way back I call `join.Refresh()`, because the workspace list may be out of date. Quit from either page closes the window, which yields false. I set `AskedThisLaunch` so the coordinator probably won't prompt again this launch. The splash is hidden on `ContentRendered`, the same as in the other flow.

The in-progress marker must be cleared even if the dialog throws, so I wrap `ShowDialog` in try/finally around `SetOnboardingInProgress`. Tests should check three cases. Quitting from either page returns false. Finishing from join or create returns true. Going back from create refreshes the join list. The in-progress flag is reset on both the normal path and the exception path.